ItemUpdateData keeps its own copies of item category and function numbers as bare literals. Nothing ties them to the project-wide ItemCategory and ItemFunction enums, so they can silently drift. These local labels should track the canonical values so a renumbering cannot break item updates.

Right now ItemUpdateData.ItemCategory hard-codes CONSUMPTION = 2, MUSIC = 5 and MUSIC_SCORE = 6, and Function hard-codes OPERATION_EXP = 3. The summary comments say they equal the values of ItemCategory and ItemFunction, but only the comment backs that claim. If the master enums change, these copies keep the old numbers and item updates compare against the wrong category or function. I'll define each member by casting the matching canonical member: global::ItemCategory.Consumable, Music, MusicScore, and ItemFunction.Exp. The nested enum is itself named ItemCategory, so the global:: qualifier is required; without it the name resolves to the nested type and the reference points at itself.

I keep the nested enums rather than replacing every caller with the global types. Other code probably uses these names, and that would mean a much wider edit. The same tie-in is being done for MasterDataDefineLabel and RealMoneyShopCategory. A test should assert that each member's int value equals its canonical counterpart, and that serialized item data still maps to the same categories.